The random-number access in the UPID Generate method is more convoluted than it needs to be. It uses a separate lock object and copies the shared Random into a local before using it. It should be simplified so the shared generator is used directly. Thread-safe access must stay in place.

Right now Generate copies the static s_objRandom into a local objRandom. It takes a lock on a dedicated s_objRandomLock object and calls objRandom.Next(nTimeSeconds) under it. The dedicated lock object buys nothing here. s_objRandom is private, static and readonly, so it is never replaced, and I expect nothing outside this type can lock on it, though that is worth a quick check. Locking on the Random instance itself gives the same serialization with one field fewer. The local alias only adds indirection, since the field can't change under us.

So I'll drop s_objRandomLock and the local, lock on s_objRandom, and call s_objRandom.Next inside the lock. The midnight behaviour is unchanged: nTimeSeconds is 0 and Next(0) returns 0, as the existing comment notes. A test should call Generate concurrently from many threads and confirm it produces keys without exceptions. That would pin down that the shared Random is still only used under the lock.